The business layer stops building because the request change type it compares against is now called `RequestChangeType.New`. This is the value for items inserted within the current request. The code that marks loaded items as existing or not existing needs to use the current name. Items added in the ongoing request must still come back with `Exists` false, and everything else with `Exists` true.

Both the single-item and multi-item paths in this file look up the item's `RequestObjectEditInfo` through `RequestObjectContainer.GetObjectEditInfo`. They set `(item as BEVO).Exists` to false only when `ManagedInRequest` is true and `RequestItemType` equals the insert value; otherwise they set it to true. The comparison still uses `RequestChangeType.Insert`, which appears to have been renamed to `New`. A sibling Linq extension is being moved from `Drop` to `Delete` in the same way, and this file no longer compiles. I don't want to alter the logic or broaden the condition. The intent, written in the comment, is unchanged: only the enum member name moves. I also want to drop the `RPE.Cache` using, which appears unused here. Whether that namespace still exists elsewhere needs a look.

Other callers of `RequestChangeType` outside this file probably need the same rename. `RecordStatus` and the `SectionType`/`ActionType` "all" values are being renamed too, so I should sweep the solution for stale member names. A test should load an item inserted in the current request and check that `Exists` is false. It should also check that an unmanaged or non-insert item gets `Exists` true, for both the single-item and multi-item paths.